Business transaction classes under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions carry using directives for namespaces they no longer reference. These create noise, warnings and false dependencies on assemblies. The stale imports should go, with no change in behavior and the build still passing.

This file imports CommonBusiness.Entities.CommonBusiness, CommonBusiness.Entities.Documents, Fenlalio.CommonLibrary.Entities.Data and Fenlalio.CommonLibrary.EntitiesBase.MetaModel. The types it actually uses probably come only from the Marketplace, Tendering, TenderingSupport, collections, business-transaction and reference-data namespaces. The leftover imports likely date from code that has since moved out. I am taking out only those four. System.Linq and Fenlalio.ReferenceData.Entities.Core stay, since the body may still need them. I am doing the same sweep across the sibling transaction files in this namespace.

The risk is a directive that resolves an extension method or a simple type name only through that namespace. Removing it would break compilation or silently pick a different overload. So I am checking each type and extension call in the file against what remains rather than trusting IDE hints alone. There is no runtime behavior to test. The check is a clean build of the project plus the existing tendering tests passing unchanged.